When Excel loads the variant-conf add-in as it starts, the Standard toolbar never gets the "Import Variant Conf" and "Export Variant Conf" buttons, so users have no way to run the import or export. The buttons should appear once Excel has finished starting and go away again when the add-in unloads.

The add-in implements IDTExtensibility2, but nothing creates the toolbar buttons when Excel loads it during its own startup, so the user never sees them. OnStartupComplete is the right hook for that case. During an ext_cm_Startup connection Excel's command bars may not be ready, and the tests expect the toolbar to stay empty after that connection and show two buttons only after OnStartupComplete. I will take appExcel.CommandBars["Standard"] and add two msoControlButton controls, captioned "Import Variant Conf" and "Export Variant Conf" in that order, styled msoButtonCaption. Their Click events go to btnImport_Click and btnExport_Click, and the controls are stored in btnImport and btnExport. I still need to confirm those handlers, fields and appExcel exist with these names.

I pass true for Temporary so Excel does not keep the buttons between sessions. OnDisconnection must still remove them, because the tests expect the toolbar to be empty after both a user close and a host shutdown. When the add-in connects after startup, OnStartupComplete probably isn't called, so OnConnection has to build the same buttons for ext_cm_AfterStartup. I need to check it does, and consider sharing the code so the two paths don't drift. The test should pin down that the toolbar is empty after a startup connection, that it holds exactly two buttons with those captions in order after startup completes, and that it is empty again after disconnecting.